The edit control that draws an OK and a Cancel button at its bottom still uses opaque type names that say nothing about their purpose. These are the row-owner type cast in the `LayoutItem` constructor, the helper that paints the background, and the button painter. Other parts of the GridEX code are getting readable names for these same types. This control should use the readable names too, so that it keeps building and a reader can follow what it draws.

Right now this control builds its OK and Cancel `LayoutItem`s with a null owner cast to `JNSCI`, so that the constructor overload is chosen. It also paints its background through `JNSEY.DrawBackGround` and creates a `JNSEO` renderer to draw both buttons. In the files being changed alongside it, `LayoutItem`'s constructors and its `LayoutRow` field now take `ILayoutRow` instead of `JNSCI`. A new `RecordNavigator` control is appearing in the same namespace, and this control's background call needs to resolve to its `DrawBackGround`. So these references have to follow the renames, or they will stop matching.

The change is purely one of naming. I replace the null cast with `(ILayoutRow)null` in both button constructions and call `RecordNavigator.DrawBackGround` with the same graphics, rectangle and style. I create an `EditButtonPainter` from the same `theme` and `style` arguments. The null owner still needs its explicit cast: `LayoutItem` has overloads that take `(type, owner, column)` and `(type, owner, column, rect)`, and the column is also null, so the cast keeps the call readable and pins down which parameter is which. The `renderer.a(...)` call and the `JNSCK.DrawBorder` call keep their current names. I'm not renaming everything at once, only what the shared types force.

I still need to confirm that `EditButtonPainter` exposes the same `a` method signature that `JNSEO` had. I also need to check that `RecordNavigator.DrawBackGround` is a static method this control can reach. Behaviour should not change, so the test I care about is that the project compiles and the OK and Cancel buttons paint and hit-test exactly as before.